The town and settlement test constructors each repeat the same start-scene setup: a fresh prefs file, a reset host, unpaid billing, the config loaded, and GameMain with its companion components. The copies already drift apart, so the setup should live in one shared place.

Right now SettlementTests and TownTests each point Host.PrefsPath at a new temp JSON file, call Host.Reset, set Billing.Paid to false, and create the ConfigLoader and run a frame if ConfigLoader.Config is null. Each then builds a GameMain object with UIManager, AudioController and SDKManager. The only differences are the file prefix ("settle" or "town"), that TownTests also clears Billing.Orders, and that SettlementTests keeps the SaveDataManager that GameMain adds. I'll move all of this into one static helper that takes the prefix and returns that SaveDataManager, so the town tests can ignore the return value and the settlement tests can keep it.

The helper will clear Billing.Orders for both classes. For the settlement tests that is new. It is probably harmless and gives them a cleaner start, but it needs a check. Each class still does its own extra setup afterwards: BattleUIPackage and the DenfenceConfig reset in the settlement tests, the guide save in the town tests. Both suites should pass unchanged.